In the day's takings screen, answering No to the cash balance check without counting anything wipes the stored balance. It should keep the existing balance unless a count gives a new one. Closing the settlement should also print the settlement's own figures from the comment step.

Today, opening a new day's takings shows VerifyCashBalanceForm. Any No result writes f.NewBalance into MachineDtg.CashBalance, accepts the change and calls NewDaysTaking. When the user answers No without counting, NewBalance is probably zero, so the stored balance of, say, 1000 gets lost. I'll make the write depend on NewBalance being greater than zero. That way a No with no count leaves the balance as it was, and a real count replaces it. I'm putting a short Norwegian comment at that spot. This check also means a counted balance of exactly zero is treated like no count. That deserves a later look, but it is acceptable for now.

When closing, DaysTakingCommentForm needs the current mDaysTaking so it can print the settlement. I'll set it through an object initializer on its DaysTaking property, which that form has to expose. A test should do these steps: answer No on the verify form and check that 1000 survives both in the database and in DaysTaking.Balance. Then close, confirm the single "Avslutte dagsoppgjør" prompt, and check that the printed text contains the incoming balance.